In the export filter dialog, when the export type is structure objects, clicking "Select all" does not produce the same result as ticking every item by hand. Ticking parameters one by one adds each parameter as a column in the preview grid, but Select all leaves those columns out. The result is an incomplete export layout. Select all should add every structure parameter as a grid column.

On the structure objects tab, ExportFilterForm builds grid columns from checked nodes in m_Model.DataSourceSO. Parameter nodes have ObjectType "P" and are shown by their Caption. Checking a parameter node by hand probably goes through a check handler that adds a column to gridView1. btnSelectAll_Click most likely just flips the check state on the nodes in bulk, so that handler never runs and no columns appear. The fix I would make is to run the same column-adding step for each parameter when selecting all. Repeating the grid logic inside the button handler would let the two paths drift apart. I still need to check whether the handler skips parameters that already have a column, so a second Select all does not add duplicates, and how Deselect all behaves.

The test opens a small project with a workshop and one press. It shows the filter with ExportType.Structure, invokes btnSelectAll_Click through reflection, and asserts two things. First, the model's "P" nodes are not empty. Second, every parameter caption appears among gridView1's column captions.